The MorphAnalyzer forms are hard to read because of leftover names. In the word-form search, the dataset is called templateInput and its view dvw, which says nothing about what they hold. The About menu handler is named menuItemHelpAbout_Click_1, and this odd suffix shows up across several forms. I want these names to say what the objects are, with the same search results, the same file written, and the About dialog still opening from the menu.

In the search handler, a TempWordFormSchema dataset is created and ReadXml loads "../../data/TempWordForm.xml". Clear then empties the rows, and a DataView over Tables[0] goes to morph.GetWordForms. AcceptChanges and WriteXml send the rows back to the same path, and ShowWordForms gets the same view. The logic is sound, but templateInput and dvw hide the fact that both objects are the temp word-form store. I'm renaming them dsTempWordForm and dvTempWordForm, which fits the ds/dv prefixes I'm bringing in elsewhere, such as dsWordTypes and dvFontData. Every use in the block has to change together, and the order of ReadXml, Clear, AcceptChanges and WriteXml has to stay as it is. That order is what keeps only this search's rows in the file.

The handler rename takes more care. The event is wired up in designer code with new System.EventHandler(this.menuItemHelpAbout_Click_1). If I rename the method without changing that line, the build breaks. So every form with this handler needs both its method and its InitializeComponent line updated, and I should search the project for any other _Click_1 references. No behaviour changes here. A check should confirm that the project builds, that Help > About still opens HelpAbout, and that a search still writes TempWordForm.xml and shows the same results and count.